Voluntary refunds in Amadeus have three faults around the tax screen and the form of payment. When the TRFU/TX reply is paged, only the first page is kept, so taxes on later pages are not found when they are looked up. When the tax screen comes back empty, the failure reads only "Can't go to tax screen" and does not make clear that there was no reply. When the ticket's FOP is blank, the original FOP is not used as a fallback, so refunds are refused that should go through. All three should work as agents expect.

The method that sends TRFU/TX with the tax label today splits the reply text into _lastResponse and goes straight to CheckTaxScreen. The GoToTaxScreenAsync path evidently handles paged replies, and per the new comment it does so by loading the full answer through Command_CrypticMdFunction. This path does not. A reply ending in ")" is the paging marker, so any tax beyond the first page is missing from _lastResponse, and later lookups miss it. I'll apply the same check here. When the text ends with ")", I create a Command_CrypticMdFunction on the current AmadeusSession, split the reply, and pass it to LoadFullAnswerAsync. Otherwise I keep the plain split. I'd rather copy the existing pattern than build a new helper, so both paths behave alike. CheckTaxScreen still gets the original answer object, which is fine because it searches that reply for "REFUNDABLE TAXES" and otherwise reports its text.

In CheckTaxScreen's failure branch, ProblemDescription is set to the reply text. When that text is null or blank, the result is null or whitespace, so the caller's ??= fills in "Can't go to tax screen", or a blank string slips through. I'll set "No reply" when the text is null or whitespace, and add a null-conditional before IndexOf so a null textStringDetails doesn't throw. One thing to note: when ProblemDescription is "No reply", the method returns false, which is correct. The comment at the GoToTaxScreenAsync caller needs updating, because the fallback now fires only when nothing was left at all.

For FOP, `ticket?.FOP ?? ticket?.OriginalFop` only falls back on null. An empty or whitespace FOP wins, then gets trimmed and refused as blank. I'll use string.IsNullOrWhiteSpace to choose. When ticket is null, IsNullOrWhiteSpace(null) is true, so we take ticket?.OriginalFop and never dereference ticket.FOP. The refusal rules for '*' and CC values stay as they are.

Tests should check four things. A paged TRFU/TX reply ends up with all pages in _lastResponse. An empty reply gives ProblemDescription "No reply" and a false result. A whitespace FOP with an OriginalFop of "PAID/CASH" sends CASH. A non-blank FOP still takes precedence over OriginalFop.